In the product-management screen, the duplicate check unpacks the service's tuple into two locals and then rebuilds the same tuple to return it. This is noise that adds nothing. Simplify it so the method passes the service's result straight through, with no change in behaviour.

MukerrerKontrolEtAsync opens a context from Baglam.Fabrika and calls UrunKartiServisi.MukerrerKontrolAsync with FormAd, FormSku, the record barcodes (or an empty array when YeniMi is false) and DuzenlenenUrunId. It deconstructs the result into engeller and uyarilar only to return the pair again unchanged. I am returning the awaited call directly. That only compiles cleanly if the service's return type matches the method's tuple of two IReadOnlyList<string> values; since the deconstruction already feeds the same tuple, that is probably true, but I'll confirm it when building. The await stays, because the context is disposed with await using, and returning the task without awaiting would dispose the context before the query finishes.

This is part of a wider tidy-up of the same kind. Temporaries that are just returned, and no-op Select(k => k) calls, are dropped elsewhere too. No caller changes. An existing test that asserts the blockers and warnings for a duplicate SKU or barcode should still pass unchanged.